The sequential chunk reader leaves the underlying file open after the last chunk has been read and after a read error. That leaks the handle and can keep the file locked while the reader object stays alive. The file should be released as soon as reading is finished or fails, and calling the reader again afterwards should just report that nothing is left, not throw.

Right now ReadSequentialChunk calls fileStream.Read into chunkBuffer, builds a FileChunk, and returns null once Read yields zero bytes. Nothing ever closes fileStream. That covers the last chunk, where totalBytesRead reaches fileLength and IsLastREMOVEME is set, and the case where Read returns fewer than chunkSize bytes before EOF and we throw. An exception from Read itself also leaves the stream open. So the handle lives until the object is collected, which can keep the file locked for other users.

I'll add a small private helper that closes fileStream and sets it to null, and call it in each terminal path: on the last chunk, before the short-read exception, in a catch around Read that rethrows, and before the final return null. Nulling the field lets me guard at the top, so later calls return null instead of hitting ObjectDisposedException. I'm closing eagerly rather than making the class IDisposable, because callers probably drive it in a loop until null or IsLastREMOVEME, and I don't know that they would dispose it. Tests should check that a 10-byte file with chunkSize 4 is released after the third chunk and that a further call returns null.